Toggling split audio channels while a headset device is running briefly wipes the stored headset device selection before reopening it. If the reopen fails, the selection may stay lost. Toggling the channel mode should restart the headset with the new channel count and keep the selected device.

Right now, when split channels change, the code records the running headset ID, calls StopHeadsetDevice, flips _splitAudioChannels, and then clears _headsetDeviceId before calling SetHeadsetDevice. The clearing is there to get past the "already active" short-circuit. But the device is already stopped at that point, so _headsetDeviceStarted is probably false, and SetHeadsetDevice should reopen it anyway. I still need to confirm that the short-circuit checks the started state and not only the ID. If it does, the clearing buys nothing. It also leaves a window where the selected ID is empty, and probably leaves it empty for good if SetHeadsetDevice bails out or fails to open.

So I drop the clearing and let the stopped state force a real reopen. I'll also reword the comment above the stop to explain why that is enough. When no headset was running, deviceId is empty and nothing is reopened, which is unchanged. A test should toggle split channels with a headset running and check three things: the device restarts with the new channel count, _headsetDeviceId still holds the original ID, and a failed reopen keeps the ID.